Tapping or long-pressing a unit in the home base that has no matching entry in the home data crashes instead of doing nothing. The cultivate menu should open only for units that are actually known, and other taps should be quietly ignored.

The handler that reacts to a finger on a home unit walks the collection of unit data and keeps the entry whose value matches. It then shows the CultivateChooseView panel and calls RefreshContent with the element info looked up by data.onlyId, data itself and the isLongpress flag. When nothing matches, data stays null. The panel still opens, and reading data.onlyId then throws a null reference. This can probably happen with a unit that has just been removed, such as a sold guard, or with a touched object that was never part of the player's map.

I'll check for null right after the loop and return before ShowUI. If the check came after the panel opened, the player would see an empty or stale menu. Without matching data there is nothing useful to show, so doing nothing is right. I'll also update the class comment to cover the tap handling. A test should tap a unit with no entry and expect no panel and no exception. A tap on a known unit should still open the menu.